The generated serializer code for the client PVP and monster messages does not build. It names a `WireType` member that the protobuf-net library in use probably does not have; that library calls it `Variant`. The same wrong spelling appears in the template serializers. This file also wraps its code in a `ProjectxSerializer` namespace while the other serializer files declare a global partial class of that name. I want all these files to compile together as one serializer class and produce the same bytes on the wire as before, so the client can talk to the server again.

This file writes and reads the client messages. MoveGuard puts a 64-bit `monster_sid` in field 1. The other monster message puts a 32-bit `monster_id` there. PVPBattleBegin, PVPMatch, PVPEnd, PVPRevengeAttack, PVPRevengeEnd and PVPRevengeScout make up the rest. Every integer field header is written with `WireType.Varint`. The readers for the packed `monster_ids` block call `ProtoReader.HasSubValue(WireType.Varint, reader)`. The sibling template serializers for the ground, guard cost, guide message and snake monster templates use the same spelling. The protobuf-net build the project references probably exposes this member as `WireType.Variant`, so every one of these references fails to compile.

The second problem is structural. This file opens with `namespace ProjectxSerializer {` and the other serializer files declare `public sealed partial class ProjectxSerializer` at global scope. A namespace and a type with the same name make any bare `ProjectxSerializer` reference ambiguous. Any partial class inside this file would probably end up as `ProjectxSerializer.ProjectxSerializer` and would not merge with the global one. The snake monster template file already shows the workaround this forces: it calls `global::pxtemplate.ProjectxSerializer.Write` and `Read`.

I could add an alias or an extension so that `Varint` keeps working. That would leave the generated files disagreeing with the library, and it would have to be kept alive in every file. Renaming to `Variant` matches what the library actually offers, and it changes nothing on the wire. The varint wire type is value 0 either way, as the comments already note: tag 72 is 9 << 3 | 0, and the field 1 varint header is 0x08. For the namespace, I will drop the wrapper rather than rename it. That puts this file's code in the global scope beside the other partial parts. Then the pxtemplate file can call plain `ProjectxSerializer.Write` and `ProjectxSerializer.Read`, without the `global::pxtemplate.` prefix.

The `using` directives then sit at file top level, and the final closing brace goes. I will leave the body indentation alone to keep the change small. What each message writes must stay exactly the same. Fields 1 to 4 of PVPEnd and PVPRevengeEnd are written even when zero. Gold and grog are written only when non-zero. Null and empty `result_factors` both write nothing. `monster_ids` is written unpacked, one header per id. The reader still accepts the packed form through `StartSubItem`/`HasSubValue`/`EndSubItem`. The only change is which enum member name the code uses.

Other files need the same treatment: the pxtemplate file, the template serializer with the ground and guard cost templates, and the one that writes `construction_time` and `status`. There are probably more that I should search for. A leftover `WireType.Varint` anywhere will still break the build, and so will a stray `namespace ProjectxSerializer` or a `global::pxtemplate.ProjectxSerializer` reference. I also need to check that no member is now defined twice in the merged class, since parts that used to live in separate scopes now share one.

A test should pin down the exact bytes. PVPEnd with gold 0 and grog 0 must have no field 5 or 6. A `monster_ids` list of three ids must produce three tag-72 headers. MoveGuard must begin with header 0x08 followed by the `monster_sid` varint. A round trip of each message should give back equal objects. Reading a hand-built packed `monster_ids` block should fill the list correctly, and an empty packed block should add no ids. Together these show that the rename changes no byte, and that the readers and writers now resolve against the library and the merged class.